The menu controls in PelraRo.WebControls carry small pieces of clutter that make them harder to read. There is a misspelled method name, a table variable misleadingly called an error table, a redundant cast, an unused using directive, and a temporary that exists only to be returned. Tidy these up without changing the HTML or script the controls emit.

In this file, GetInnerText builds the anchor markup into a local, retVal, and then returns it straight away. The local adds nothing. I'll return the concatenated string directly. The string itself stays exactly the same: the window.open call with MenuUrl and Target, the title from Tooltip, and the Text padded with &nbsp;. Rendered output must not shift by a character. I'm deliberately leaving the string-building approach alone. Moving to escaping would change behaviour, and neither that nor a builder is the goal here.

The same cleanup runs through the sibling files. GetClicentScript becomes GetClientScript, and its call site in the render method has to be renamed with it. errorTable becomes menuTable. The (MenuItem) cast on GetItem goes, which probably assumes GetItem already returns MenuItem, so I should confirm that. The Microsoft.CSharp using goes too. A test should pin the exact strings from GetInnerText and the rendered control before and after, and they should be identical.